When a matched group of pieces is highlighted, the board sets each piece's "marked" ball image by finding its control in the game panel by name and casting it to a PictureBox. The cast is unnecessary, since only the background image is set and the control is redrawn. It also means the highlight breaks with an invalid cast if a piece is ever shown by a different kind of control. The highlighting should keep working for whatever control represents the piece, with the same images and the same immediate redraw.

In the loop that marks pieces, a switch on `peca.CorDaPeca` picks the marked image for each colour: red, blue, yellow, orange, green and purple. It looks up the control with `pnlJogo.Controls.Find(peca.NomeControle, true)[0]`, casts the result to `PictureBox`, and assigns `BackgroundImage` from the matching `Bola...Marcada` resource. After the switch it casts again to call `Update()`. Both `BackgroundImage` and `Update()` are members of the base `Control` class, and `Find` already returns controls. So every cast here adds nothing except a possible `InvalidCastException` if the named control is not a PictureBox.

I'm going to drop the casts and work on the `Control` that `Find` returns. I considered using `as PictureBox` with a null check. That would silently skip marking on a type mismatch, which is worse than just setting the property every control has. Behaviour for real PictureBoxes stays the same. The same resource is assigned, and `Update()` still forces the repaint before the marking is shown. The `default` branch still does nothing. The indexing `[0]` is kept, so a missing control still throws `IndexOutOfRangeException` just as it does now. I'm leaving that alone because it points to a naming bug elsewhere, not to this cast. Other places in the file probably use the same cast-and-assign pattern. They need a look to decide whether to tidy them the same way, but that isn't required for this fix.

A test, or a manual check, should confirm that each of the six colours still gets its marked image and repaints at once. If the board can be built in a test harness, I'd also check that a piece backed by a non-PictureBox control can be marked without throwing.